The firm setup control's localization code uses local variable names that say nothing about what they hold. The first grid band of the terminology grid is called firstOrDefault, the holidays grid's band is firstOrDefault1, and the computed minimum width of the user-preferences panel is theutilities. Anyone reading or changing the caption logic has to trace each variable back to know which grid or size it means. The variables should be renamed so each name says what it holds. Behavior, captions, guards and layout must stay exactly the same.

In the caption-setting part of this setup control, the code takes the first band of _termAccessGrid.DisplayLayout.Bands through GridEffects.FirstOrDefault. If that band exists, it sets the header captions of the "One" and "Other" columns when each one is present, then reloads the rows with RefreshRow.ReloadData. It does the same for _holidaysGrid, captioning the Description and HolidayDate columns from the Observed_Holiday metadata. Further down, it adds _userPreferencesUltraButton.Width to _userPreferenceLabel.PreferredWidth and uses the sum as the minimum width of _userPreferencesContainerPanel.

The logic is sound. The problem is only the names. firstOrDefault names the helper that was called rather than what came back, and firstOrDefault1 just counts up from it, so the reader cannot tell which grid each band belongs to without looking at the line where it is assigned. theutilities has no link to the value at all: it is a width made from a button plus a label. The comments next to these blocks already explain the intent. The names should match them.

I'll rename them to termAccessBand, holidaysBand and userPreferencesMinimumWidth. Each name comes from the control or concept it refers to, following the fields _termAccessGrid, _holidaysGrid and _userPreferencesContainerPanel.MinimumSize, so the pairing is obvious at each use.

I considered two alternatives. One is to pull the two band blocks into a shared helper, since they look alike. But they differ: the terminology block uses literal column keys and string resources and ends with a row refresh, while the holidays block reads entity captions and does not refresh. A helper would need parameters for those differences, and that is a larger change than this cleanup calls for. The other is to inline the width sum into the Size constructor. That would remove the variable instead of explaining it, and a named intermediate reads better next to the comment about fitting the ellipsis button.

Each rename has to be applied to every use inside its own scope. termAccessBand appears in the null check, both Exists checks, both caption assignments and the Layout.Rows.Refresh call. holidaysBand appears in its null check and the two Exists/caption pairs. userPreferencesMinimumWidth appears only in the Size constructor. The null guards, the per-column Exists guards, the order of the statements and the refresh call all stay as they are, so a grid with no bands, or a band missing a column, behaves exactly as before. I should also check that the new names do not shadow or clash with any field or local elsewhere in the method. The OnlineBillPayService variable in the related setup code gets the same treatment, from connectional to onlineBillPayService, so these controls follow one naming style.

No behavior changes, so no new test logic is needed. Any existing test of the localization path should still pass unchanged. If I add one, it should cover three things. After captions are applied, the terminology band's "One" and "Other" headers hold the singular and plural resource strings. The holidays band's Description and HolidayDate headers match the Observed_Holiday captions for the given culture. The container panel's minimum width equals the button width plus the label's preferred width. A grid with no bands should not throw.